When sign-up fails, the error popup should show the server's message as plain readable text; today it probably shows it in raw JSON form. Also, asking to recover a password with an invalid or empty email shows the warning but leaves the loading overlay up, which blocks the screen.

In the sign-up failure branch, the handler fills the popUpSignup text with res[0]["message"].ToString(). On this JSON node type, ToString probably serializes the value, so a string message comes out wrapped in quotes, and any escapes stay as they are. The raw string value is what the user should read. The node offers it as .str, which I expect is already used elsewhere in the file to read messages. I'm only touching the text; the LoadingPopUp close and the re-enabling of btnSignUp after that branch stay as they are.

In the recovery flow, the branch that fails validation (bad regex or empty input) sets textPopUp from the lblPassRecoverNoEmail label and opens popUpRecoverPassword. It never closes LoadingPopUp, so the spinner sits over everything. I'll close it there, before the popup opens. The success branch probably closes the spinner in its own callback, but that still needs a look. Tests should check that a failed sign-up shows the message text without quotes, and that an invalid recovery email leaves the screen usable, with only the warning visible.